The batch-row editor sub-forms (frmSC_TSSB_HZBFB_SUB and frmWM_TSSB_HZB_SUB) reload a batch's row whenever the batch picker changes or Cancel is pressed. Today each form reaches into TaxRunning.Global.UserSetting.HGQYDM itself and hands the enterprise code to the shared loader, and each writes the same reload logic twice. Loading should always be for the current enterprise without every caller having to supply the code. That keeps callers from passing a mismatched one and keeps the forms in line with how batches are already listed and saved. Picker change and Cancel should behave exactly the same.

Both sub-forms wire two anonymous delegates in their layout code, one on combCurrentPc.SelectedIndexChanged and one on skybtn_cancel.Click. The two delegates are identical. Each calls BatchRowEditor.Load with SqlHelper, the form, TaxRunning.Global.UserSetting.HGQYDM, a declaration month, CurrentPC and a scale, then clears skyLabel_msg. The HZBFB form passes txtCurrentSbny.Text and -1, so values show unformatted. The HZB form passes its _sbny field and its scale. Inside BatchRowEditor, FillBatches and SaveBatch already read the enterprise code from the global setting. Load and Save are the paths that take it from the caller.

I'm changing Load to drop the hgqydm parameter and read the code from the global setting, through a small private row query that it shares with saving. That means every caller has to change, so these two forms must move to the new signature. Other callers of Load probably exist and still need a look so they compile. I'm keeping the enterprise in the global setting rather than threading it through every call. The forms never pass anything other than the global value anyway, so the parameter only gave callers a way to get it wrong.

While editing these lines I'm also folding each form's duplicated delegate into one System.EventHandler local named reload, and attaching it to both events. That makes it structural that the picker change and Cancel behave the same, and it removes the copy that would otherwise drift. The delegate still captures what it did before. The HZBFB form reads txtCurrentSbny.Text at event time, so a month typed after layout is honoured. The HZB form reads _sbny and the scale captured at layout. Save wiring stays on skybtn_save_Click.

A test should check three things. First, changing the batch or pressing Cancel loads the row for the current enterprise, month and batch. Second, the message label is cleared in both cases. Third, the HZB form formats numbers to its scale while the HZBFB form shows raw values. When no row exists for the batch, every input should be blank, because Load assigns DBNull when the table is empty or lacks the column.